When a workload content throws from SingleInit, Init, Work or Deinit, the exception is caught and quietly turned into a plain error code such as WorkError or DeinitError. The exception type, message and stack trace are lost. Failures in content code are therefore hard to diagnose and look like ordinary "returned error" outcomes. Exceptions from content steps should no longer be swallowed here, so they surface where they can be seen and handled.

Right now SingleInitThread, InitThread and WorkThread pass their step through a static helper, RunContent. It calls the delegate inside a catch-all for Exception and returns WorkloadContentResult.Error when anything is thrown. DeinitThread has its own try/catch that leaves ok false on an exception, so m_lastError becomes DeinitError. Either way, a bug in content code becomes indistinguishable from content deliberately reporting an error, and nothing about the exception is kept. I'd rather not just add logging inside those catch blocks. The class has no logging to hook into, and the point is that the content layer shouldn't be masked. So I drop RunContent and call m_workloadContent.SingleInit(), Init(), Work() and Deinit() directly.

The edge case I need to look at is what happens once an exception escapes. EndStep is then never reached. In DeinitThread neither m_lastError nor State = Idle is assigned, so the state machine stays where it was. These methods take an object state, so they probably run as thread-pool callbacks, where an unhandled exception usually ends the process. The other files that change with this one need checking to see whether something upstream or in the content now deals with that. Tests should cover two things. First, the OK, Cancel and Error results, and Deinit's true and false, still map to the same response codes, with Deinit ending in Idle. Second, an exception thrown by content propagates instead of becoming an error code.